When a bill is submitted, the command that asks Gy_Sp_GetIdCode for the next bill number embeds the bill date as a quoted text literal. A date string containing an apostrophe breaks that command. The date should always pass through intact.

Right now the code builds "Exec Gy_Sp_GetIdCode ..." by string replacement. The {'BillDate'} placeholder becomes the value of dt, wrapped in single quotes, with no escaping. The other placeholders are fixed literals, 1321, an empty string and 1, so dt is the only value that varies. Any single quote inside dt ends the literal early, and the text the server gets is malformed. The fix is to double each single quote in dt before wrapping it, which is the usual T-SQL literal escaping. Moving to a parameterized call would mean reworking how this command text is assembled and run, and that goes well beyond this spot.

The same placeholder pattern for bill dates appears in several other Rp and Kf business rules, so I'll apply the same escaping wherever the date is spliced into the call. dt is probably a string, since Replace is called on it. If it can ever be null, plain concatenation tolerated that but Replace would throw, so that still needs a look. A test should pin down that an ordinary date produces exactly the same command text as before, and that a value containing a quote comes out as a single literal with the quote doubled.